In the WinnotExchange import code, the block that decodes an EDD entity's role into its EDD type and formality uses meaningless locals (num1, flag, num2). Readers have to work the meaning back out from the comment. Rename them so the decoding reads clearly, with no change in behaviour.

The block takes entity.Role as an integer. A value of 10 or more marks a modifying EDD, so TypeEDD becomes Modificatif, and anything lower gives Ordinaire. The units digit, role % 10, is cast to TypeFormalite, and a units digit of 9 is then replaced by UsageEcrit2. The logic is right, but num1, flag and num2 say nothing, and the nearby comment carries all the meaning.

I'm renaming only: role, isModificatif and formalite, matching the French enum names. I'm not restructuring, for example by pulling out a helper or changing how 9 is handled. That keeps the risk close to zero, and it fits the same naming cleanup in the item-name parser and EnvoyerDepot. Each comparison (>= 10, % 10, == 9) has to stay exactly as it is. A test should check that 12 gives Modificatif with formality 2, 3 gives Ordinaire with 3, and 9 and 19 give UsageEcrit2.